The site list view model no longer builds after the column selector and option-set helpers were reworked. The site list should compile again and keep the same behaviour. Its column chooser should still honour the saved column order. The bulk-update submenu should still list every string field except None.

Today SiteListViewModel creates its ColumnsDetails by passing ColumnSource and _properties to the ColumnsSelectorDetails constructor. It then sets LegacyOrderPropertyName and ColumnOrderArray in the initializer. The selector now takes only the properties object in its constructor. The column source and the order property name are set as initializer properties, and the latter is now called OrderPropertyName instead of LegacyOrderPropertyName. The study list view model is being moved to the same form, so the two lists should construct their selectors the same way. I keep SetInitialColumnOrder running first, so ColumnOrderArray is filled before it is handed over.

The static ContextSubMenus uses OptionSet.BuildFromEnumeration with a lambda that types its parameter explicitly, so the generic arguments are inferred from it. The compiler probably can no longer infer them from the lambda alone. So I give both type arguments as StringFieldToBulkUpdate and drop the parameter type from the lambda. The filter must still exclude StringFieldToBulkUpdate.None. A test should check that the submenu items leave out None, and that the selector keeps the column source and order from the view model.